The colour builder components no longer compile against the current Grasshopper2 API. The plugin still uses rank names and slider-precision constants that the host SDK appears to have renamed or dropped. Examples are Rank.Advanced on the CMYK, HSV and HSP builders and UiNumber.Decimals3 or Decimals0 on their channel sliders. The components should build again, sit at the same "less prominent" tier in the Display > Colour panel, and keep their current slider precision, defaults and 0–1 or 0–360 ranges.

ColourFromCmyk registers itself through a Nomen that passes Rank.Advanced. Its four channel inputs, C, M, Y and K, each get a UiNumber built with UiNumber.Decimals3, a default of 0 and bounds 0 to 1. The SDK this project now targets probably no longer has these members. ColourFromHsv and ColourFromHsp hit the same break with the same symbols. The gradient components use other ranks and Requirement.Needed, which is why the fix spans several files.

For the rank, the doc comment says the intent is "less prominent components", so Rank.Obscure looks like the matching tier, and I update the comment so it names the new rank. For precision, the UiNumber constructor seems to take the decimal count as its first argument. I pass the literal 3 rather than hunting for some other named constant. The hue sliders in the sibling files get 0 for whole degrees. I leave the defaults and bounds alone. The existing comment notes that the bounds only shape the slider and that wired values outside [0,1] pass through unchanged, and that behaviour should hold.

The other components need the matching fixes. ColourFromRgb changes from Rank.Primary to Rank.Vital. The gradient builders change to Rank.Normal, Requirement.MustExist and Access.Twig in place of Access.List, and their unused usings go. A test should check that each colour component builds. It should also check that each one reports the intended rank, that the CMYK inputs show three decimals with default 0 in [0,1], and that the output for a known CMYK quadruple is the same as before.